When a delta compares two reports and only one of them has rows, the result has a different shape from the normal case: it has no Num column. All delta results should have the same columns, with Num first, whichever side has data. Otherwise the written delta does not match results from the two-sided case.

In the delta comparison, when backupTable has rows and lastTable is empty, the code sets firstTable to backupTable itself. It then drops any existing Change column and adds a new one. The mirrored case does the same with secondTable and lastTable. The loaded table is changed in place, and, as the comment there admits, the result has no Num column, unlike the two-sided case. I would rather not special-case the writer or the reader for this shape.

The fix is to build a numbered copy through DataHandler.convert(table, 0) in both one-sided branches and add Change to that copy. The result then gets Num first, as in the two-sided path, and the loaded tables are left alone. The existing check that removes a Change column before adding a new one stays. When both tables are empty, secondTable remains an empty table with no columns and is still reported as no difference. I will update the comment to say this. A test should run a delta where one report is empty and the other has rows. It should check that the result has Num first and a Change value on every row, and that it reads back like the two-sided result.